The rental-variant test for `LoadMaterialByCode` builds its estimate with a project index of 7. Nothing it asserts seems to depend on that. Readers should be able to tell which inputs the test relies on: the rental code, the skipped deleted row and the not-found price.

Right now the test loads "1022345" through a `ReferenceConnection` and passes an `EstimateLocal` with `Project_Index = 7` and `PriceNotFound = 13`. It then checks `RentalFlag`, the resolved code "1021345", and the name, unit and not-found price that the comment describes. `PriceNotFound` clearly matters, because the comment names the not-found price as an expected value. `Project_Index` is never mentioned, and to me it looks like leftover setup. It suggests the lookup depends on a project, which I don't think the rental path does. I still need to check that `LoadMaterialByCode` does not read `Project_Index` when it resolves prices or records. If it does, removing the value would change what the test covers, not just tidy it.

I'm choosing to drop the value rather than add an assertion that explains it. Asserting on something the method probably ignores would only give the test a false dependency. The rest of the test stays as it is. What the test should pin down is that the rental digit in the fourth position maps to the base record. It should also confirm that the deleted row is skipped and that the price falls back to `PriceNotFound`, with nothing project-specific needed. Related tests are being tightened in the same pass, with intermediate undo/redo checks added and unneeded estimate setup removed, so this fits that cleanup.